The image wrapper code is cluttered with one-use temporary variables and casts that do nothing: a value is stored in a local only to be returned or reassigned on the next line, a dictionary count or value collection is copied before use, and a typed dictionary's values are cast to the type they already have. This makes the loading, resizing, saving and cache code harder to read and review. The code should be simplified with no change in behaviour.

In the full-size image getter, after LoadImage(LOAD_TYPE.FullSize) the code copies _cacheFullSizeImage.Target into a local and returns it. The thumbnail path assigns CreateResizedImage's result to an ImageSource local and then casts it back with as BitmapSource. The HBITMAP conversion builds a BitmapSource in wpfimage only to hand it to wpfbitmapSource. None of these locals is read again, so I can return or assign the expressions directly. I keep the as BitmapSource, so a result that is not a BitmapSource still gives null just as it does now, and Target is still read exactly once, so if the cached reference is gone the getter returns null as before.

The SaveToFile call casts imgFormat to UFIO_FILE_FORMAT. Removing that cast only compiles if imgFormat is already of that type, which is probably so. I need to confirm this, because otherwise the cast is doing real work. The errorcode range check after the call stays the same.

The same kind of clutter exists in the collection class that goes with this one. The ThumbnailDecodeSize and LoadByBitmapImage setters and ClearMemory copy the count and the Values collection into locals, and lookups cast _imageItems[strFullPath] with as UFIOImageItem. If _imageItems is a Dictionary<string, UFIOImageItem>, which the ValueCollection locals suggest, those casts do nothing and can go. The watcher loop can call pair.Value.ClearMemory() directly. Since behaviour should not change, the existing checks are enough: thumbnails come back at the requested size, full-size loads return the cached bitmap, and saving still reports the same error codes.